The auto-tune code no longer builds against the current parameter key set. Several `sFndCLIWrapper.ParameterKeys` members it looks up have been renamed or consolidated: the velocity limit, the position command, the maximum velocity and the acceleration limit. The short `Parameters.` prefix on the parameter interfaces also no longer reliably resolves from inside the AutoTune namespace. I want this class to compile again and to look up the same drive parameters it did before, under their current names. It should keep the Kp/KpHR fallback and the all-or-nothing acquisition of its parameter handles, so auto-tune keeps working on the same nodes.

The class keeps a set of readonly handles: Ki, Knv, the DisableNonLinearGains and AntiHunt config fields, the generic command register, step resolution, speed and velocity limits, the position command, the tune delay and the acceleration limit. It fills them in the constructor from the parameter table. First it tries Kp and falls back to KpHR for m_ki. Then a single chain of TryGetParam, TryGetField and TryGetBitFieldParam calls must all succeed before any member is assigned. The handles are typed with a partially qualified `Parameters.IParameter<T>`, `Parameters.IParamField` and `Parameters.IBitFieldParam`. The lookups use the keys VelLimit, PosnCmd, VelMax and AccMax.

There are two separate causes for the failure. First, the key enumeration now uses VelocityLimit, PositionCmd and AccelLimit. Other tuning files are moving to the same spellings, for example VelocityLimit replacing VelLimit and MaxSpeed, and Status1Rt replacing the older status names. The old identifiers therefore have to go.

Second, `Parameters.` is resolved by walking outward from Syraren.Applications.ClearView.Model.Nodes.Tuning.AutoTune. That only works while nothing closer is called Parameters. A sibling file now pulls in the AutoTune.States namespace and needs an alias to pin EStop. That suggests new names are appearing near here that can shadow or collide.

The fix is to prefix every interface reference with `Model.Parameters.`. This anchors the lookup at Syraren.Applications.ClearView.Model, where the real namespace lives, in both the field declarations and the `out` variables. I considered adding a using for the Parameters namespace and dropping the prefix entirely. But the bare IParameter name could then bind to something else that is imported. The `global::` form with the full path would also work, but it would make the long condition unreadable. `Model.Parameters` is probably the shortest form that stays unambiguous, though I should confirm that no nearer `Model` symbol exists under Nodes or Tuning.

The key renames need care. VelLimit maps to VelocityLimit, PosnCmd to PositionCmd, and AccMax to AccelLimit. For VelMax, the closest surviving key appears to be VelocityLimit as well. That means m_speedLim and m_velLimit would now resolve to the same parameter. I need to check whether that is really what the renamed key set intends, or whether a distinct maximum-velocity key still exists and should be used. If both fields point at one parameter, any code that saves one limit and restores the other could interact. That deserves a look before I settle it. The Kp/KpHR fallback, the ConfigDword field names, RefStep, Kvff, CmdTuneDelay and GenericCmdReg stay as they are. The all-or-nothing condition structure is unchanged.

Other files in the tuning area need the same key renames. Some already use VelocityLimit, AccelLimit, CmdTuneRegister and AutoTuneStrokeMin, so the spellings should be consistent across them. A test should build this object against a parameter table containing the renamed keys and assert that every handle is populated. It should also cover a table exposing only KpHR, to confirm the fallback still fills m_ki, and a table missing one required key such as PositionCmd, to confirm nothing is assigned. Finally, it should record which underlying parameter m_speedLim and m_velLimit end up referencing, so that any shared-handle behaviour is explicit rather than accidental.